When saving the calibrated Z position on the QIACube calibration page, the page marks the data as saved, flags a calibration as existing, and announces that calibration is done before the background save actually runs. If the save then fails with a caught communication error (endpoint not found, communication failure or timeout), the page still claims a saved calibration and no unsaved data. The state and the published calibration status should instead reflect what existed before the failed attempt, so users are not misled into thinking the calibration was stored.

Right now the save handler publishes a PerformCalibrationChangedEvent with true, sets CalibrationUnsavedData.IsUnsavedData to false and sets IsCalibrationExist to true, all before the worker task starts. The comment there even admits this flag stays true when the save fails. The worker catches EndpointNotFoundException, CommunicationException and System.TimeoutException, but it only logs them. So after a failed save the page shows a calibration that was never stored, and other listeners to the event believe calibration succeeded.

I want to keep the optimistic update, because other parts of the UI probably depend on the early publish and the "True is published before the background save starts" comment documents that behaviour. So I'll roll back on failure rather than move the updates to after success. Before I flip IsCalibrationExist, I capture its old value in a local, calibrationExisted, which the worker closure can read. Each of the three catch blocks then calls one private helper that sets IsUnsavedData back to true, restores IsCalibrationExist, sets IsPageValid to the same prior value, and republishes the calibration-changed event with that value. Putting this in one helper keeps the three catch blocks from drifting apart. Tying IsPageValid to the prior existence is an inference on my part. I still need to check that it matches how the page sets IsPageValid elsewhere.

The helper runs on the worker thread, so I need to look at whether the property setters and the event publish are safe to call off the UI thread. The existing code in the worker may already marshal, and that is worth checking. The finally block runs as before. Exceptions that are not caught still leave the optimistic state in place. A test should simulate each of the three exceptions and assert that IsUnsavedData is true, that IsCalibrationExist and IsPageValid equal their pre-save value, and that the last published event carries that value. It should cover both a prior-existing and a non-existing calibration.